The UI manager's win-screen coroutine and the FPS update carry leftover locals that are computed and never used. They include a second copy of the level name and an extra integer parse of it, which add compiler warnings and noise. I want this cleaned up so the code reads clearly. Per-level best scores must keep reading and writing the same saved keys, so no player loses a record.

In the FPS update, `msec` is computed from `deltaTime` and never read. In the win coroutine, `add` only feeds `delay`. Later, `getlevww` is fetched again from `Application.loadedLevelName` even though `getlevw` is already in scope. `Str11` and `checkvalue1` are derived from `getlevw` and never used. Only `getlevww` matters, because it is part of the `maxscore` PlayerPrefs key in the newbest check, the save, and the `maxscore.text` display. I plan to drop the dead locals, compute `delay` directly as `score / 20`, and key all three `maxscore` uses on `getlevw`. The same kind of tidy-up is happening in the player movement code, so this stays a behaviour-neutral pass.

The real risk is the key. If `getlevw` is not the same string as `loadedLevelName` at this point, every stored best score would be orphaned. I need to confirm where `getlevw` is assigned earlier in the coroutine. It is probably the loaded level name, since `.Substring(2)` is applied to it the same way for the `starlv` key, but I will check before relying on it. Dropping `checkvalue1` also removes one `int.Parse` call, so an unexpected level name can no longer fail at that line. A test should finish a level with a score above and then below the stored best. It should check that the `maxscore` key keeps the same name and that the new-best and existing-best branches show the right values.